The record rule compilation for transfers is out of step with the GSP schema enumerations. It still refers to old field, table and data-type kind names, such as the Detail, Calc, NestedTable, MasterIndex and Master field kinds, the Detail2 table kind, and a plain Boolean data type, so it no longer fits the current naming. The transfer rules must compile against the current kinds and keep their behaviour: skip calculated and nested-table fields, carry foreign keys across, and link unmapped foreign keys to their master target. Transfers depend on this.

Today, record rule compilation walks the target table's field schemas to fill in implicit same-name field rules. It skips fields whose kind is Detail, Calc or NestedTable. For every other field with no explicit rule, it looks for a source field of the same name that is not NestedTable and is not already named in `_allFieldRuleNames`, and adds a `BRITETIXFieldRule`. When both source and target are `MasterIndex`, the source expression is "&" plus the field name; the comment says the value does not get through otherwise. A second pass takes target fields of kind `Master` that still have no rule and links them to a master table that is also a transfer target, using "?". When the source table kind is `Detail2` and the target's is not, it goes through the source's owner table and uses "??". At the end `_matchExpr` is checked as Boolean.

The cause is the renamed enumerations. The schema now uses prefixed members: `fkCalc`, `fkNestedTable` and `fkForeignKey` for field kinds, `tkNestedTable` for table kinds, and `dtBoolean` for data types. The sibling rule and source-table code is moving to the same names. The field rule's constructed "&" form is now checked against `fkForeignKey` alone, instead of a lookup-or-association pair. So this file has to follow, or the "&" expressions it produces would be rejected there.

The mapping is not one-to-one, and that is where I need care. The old `MasterIndex` and `Master` kinds both fold into `fkForeignKey`, so both the "&" branch and the "?" linking pass now key on that kind. That fits together: the first pass gives "&" to a foreign key with a same-named source foreign key. The second pass only picks up foreign keys for which `FindTarget` still returns null. There is no Detail counterpart in the new field kinds, so the exclusion list shrinks to `fkCalc` and `fkNestedTable`. I am dropping that term rather than guessing a replacement. `Detail2` becomes `tkNestedTable`, which matches the source-table code that resolves `_nestedTableMasterSourceTable`.

I could keep compatibility aliases in the enum instead. That would hide the mismatch, though, and leave two names for one kind. The surrounding files are being renamed directly, so I do the same here. I also update the comment that talks about "Master" fields, so it reads as foreign key fields.

There are edge cases. A source field that is a foreign key while the target is some other kind must not get "&"; the condition still demands both. A nested source feeding a nested target must not take the owner-table path, because the condition still compares both table kinds. Other code is probably affected too: the transfer class's `GetTable` now treats `tkNestedTable` as the case that returns the owner's table, and the mode checks move to `gmLoad` and `gmRuntime`. Remaining references to old names elsewhere still need a look.

A test should pin down several things. A target foreign key with a same-named source foreign key gets source expression "&name". Calculated and nested-table target fields get no implicit rule. An unmapped foreign key whose master is a transfer target gets a "?" link. A nested source with a non-nested target resolves through the owner table with "??". A non-Boolean `_matchExpr` raises `BRITETIXRecordRuleException`.